There is no way to open the product edit form as a dialog from the view-model service, the way the machine, profile and sub-category forms already open. Callers need to show a product with a title, let the user edit it, and receive the outcome and the resulting product through a callback.

The service already opens the machine, profile and sub-category forms in one fixed way. It builds the form's view-model, assigns its Callback, calls Loaded, and passes the view-model as the BindingContext of a page that takes no constructor arguments. The product form should follow that same routine so all form dialogs behave alike. I am not putting a constructor that takes the view-model on the page, as LicenceObjectDialog does. The product view-model needs ProductService, SupplierService and BrandService along with the service itself, the title and the product. The callback receives a nullable bool and a nullable Product, so cancelling can pass back no product.

I also have to widen the comment above those methods so it lists the product form among the pages that take no arguments. I still need to check that ProductFormDialog and ProductFormDialogModel exist with matching constructor and Callback signatures. A test should confirm that Loaded runs before the dialog opens and that the callback reaches the view-model.